When a Google Earth image of an area is captured, whether as a tiled mosaic of a grid box or as the current view with no box, some pixels of the saved image can be partly or fully transparent. Transparent edges show up as seams or holes when the image is overlaid in the drawing. Every pixel of the saved image should be fully opaque, and the tests should check for this.

The test for a grid-area capture loads the PNG with Image.FromFile. It checks only the image's size and format, and the no-box capture's image is not inspected at all. The mosaic code in the interface measures each tile's part of the view as a fractional RectangleF built from ViewPixel coordinates, and that part can run past the screen. It then draws into a fresh Bitmap. That bitmap starts transparent, so rounding gaps and interpolation at the edges leave alpha below 255, because they blend in pixels from outside the capture. The fix on that side is probably to snap the part to whole pixels clipped to the screen and to draw with nearest-neighbour interpolation. I want the test to pin down the outcome rather than that mechanism.

So I'll add a small helper, AssertOpaque. It walks every pixel and asserts that A equals 255. To call GetPixel I need a Bitmap instead of an Image, so both loads become new Bitmap(file) inside using blocks, which also keeps the file lock short before the later captures overwrite it. I'll run it on the two-tile PNG mosaic and on the current-view PNG. A full GetPixel scan is slow, but these captures are small enough for a test. A single transparent pixel anywhere, at a corner or along a tile seam, should fail the test.